The job 4 power tests cover steam reaching a building's booster, but nothing checks the water chain: water drawn at a well on a pond's shore, carried by a worker to a market, and sold to a neighbouring house to fill its water need. This part of the job is untested, so a break anywhere along the chain could go unnoticed. The test should also confirm that no game errors are raised.

The power test class currently holds only the steam scenario: a power plant burns wood, and its steam runs through connectors and a pipe until the bakery's productionModifierSteam is positive. The job also covers water as a house need, and no test walks that path. The town tests already have the pieces I need. DigPond levels ground and digs a pond, SpawnWorker places a worker on a terrain node, OrderCarry gives a worker a pick-up-then-drop-off order for a chosen item, and PlaceMarketAndLodgeOnARoad sets up a market with a lodge beside it. They are private statics, so I am making them internal rather than copying them. That keeps a single version of the setup code.

The test digs the pond and puts a well at -4, 6. I am assuming that spot is on the pond's shore, which is worth checking against DigPond's area. It then places the market and lodge and asserts that the Market type supplies FilterCategoryHouseLiquids. If that category mapping were missing, the test would fail on it directly instead of on a vague happiness check. After giving the well time to draw water, I order a worker to carry Water from the well to the market. I then let the game run and assert that the lodge's current happiness for the liquids category is above zero, and that GameStart.errors is empty. Water now shows up as a traded good, so the economy panel test has to expect Water before Flour and Bread.